The sound test scene's character list builder and its attack and skill helpers use local names that say little or mislead. The character table loop calls its row "itemRow" even though it walks character data, the list entry is called "tglGameObject" although it is a button item, not a toggle, the resource set is just "set", and the unit and boss components are both called "s". Anyone reading or debugging this test tool has to decode what each variable holds. The names should say what they hold, and the scene's behaviour must stay exactly as it is.

CreateCharacterList walks the values of TableManager._DATA_CHA.m_Data. It skips rows that are not playable and rows whose m_Resource has already been seen, tracked in a HashSet. For each remaining row it instantiates prefabCharacterListItem, names the object after m_UniqueIndex, parents it under grCharacter, wires the UIButton click to MakeCharacter with the clicked object's name, and sets the UILabel text to the hero name plus the unique index. The attack helper gets a BaseUnit from goMainCharacter and calls OnAttackStart and then OnAttack with its forward. PlaySkill gets a UnitBoss and calls OnSkill. All of that works; the only problem is that the names are misleading. "itemRow" suggests item data, "tglGameObject" suggests a toggle, and "s" is used for two different component types.

I'm renaming the locals only: listedResources for the dedup set, chaRow for the row, listItem for the instantiated object, unit for the BaseUnit and boss for the UnitBoss. I considered going further, for example switching to SetParent or pulling out a helper for the null-guarded GetComponent pattern. I'm leaving those for a separate change so this one carries no behavioural risk. The same goes for the misspelled IsPlayerble. It is a method on Data_ChaRow defined elsewhere, so I'm keeping it as is.

The lambda's parameter r has to stay distinct from the new names. It captures nothing from the loop and reads r.name, so the renames don't change what it binds to. Every variable is local, so no other file needs changes. There is nothing new for a test to pin down. A quick manual run of the scene should confirm that the list still shows one entry per resource with the same labels, that clicking an entry still spawns the right character, and that attack and skill still fire.